When a user session has no vendor contact, loading the candidate status filter throws. The view model then stays stuck in its busy state, and the UI keeps showing as busy. The failure should leave the view model not busy so the screen stays usable.

Right now the status-filter load sets IsBusy to true first. After that it builds the GetCandidateStatusesToFilterRequest inline, inside the CallHostService call. Building the request reads App.UserSession.VendorContatcs.ClientID, so if VendorContatcs is missing it throws before the service is ever called. The existing comment says the exception goes up to GetStatusCommand, which logs it. Nothing resets IsBusy on that path, so the view model stays busy for good.

The smallest fix is to build the request into a local before setting IsBusy. The throw then happens while IsBusy is still false, and the rest of the flow stays the same. I'll also update the comment. I could wrap everything in try/finally instead, but the callback probably clears IsBusy asynchronously, so a finally here would reset it too early. A test should run the load with a session that has no vendor contact and check that IsBusy is still false afterward.